The snapshot grab-frame view is out of step with its frames strip and its base class. It fails to build, and its check for captured frames before showing the image preview can break. Snapshot mode should build again and reliably show the preview once frames exist.

Right now `SetSnapshotLoop` is declared `protected override`, so it only builds if the base class still has a virtual hook with that name. I believe that hook is going away, which turns the override into a build error. The method does nothing anyway, because snapshots have no loop playback. I'm keeping it as a plain protected no-op instead of deleting it, because something in this class or a subclass may still call it. I still need to check those call sites. Marking it `new` would suggest it hides a base member, and that isn't what it does.

The preview check casts `_framesControl._framesItemsControl.ItemsSource` to `FilteredImagesCollection` and reads `Count`. If the frames strip's source is a different type, the `as` cast returns null and the check throws. Asking `_framesListBox.Items.Count` instead doesn't depend on the source's concrete type, and it counts what the strip actually displays, including any filtering. A test should check three things: with at least one frame, `ImageControl` becomes visible; with none, it is not made visible; and the transport control stays collapsed either way.